The network tests include one that checks a server push reaches the callback registered through PlayerDataReq.registerReceiveMsg, and that the route keeps its listener for a second push. We no longer want the suite to pin this push-delivery behaviour. It should cover only what we mean to keep guaranteed.

The test does several things. It connects through ConnectionManager's InitServerList and registers got.Add with PlayerDataReq.registerReceiveMsg. It then pushes "onDeityPower" with deityPower 5 and waits for one entry. It checks the event name and the typed CommonResult<ShenshiDataPush> payload. Finally it pushes again with 6 and expects a second entry. That ties the suite to the push route, the payload type and the listener staying registered across pushes. Those details are not ones we want frozen. Rewriting the test to check less would still leave the route and listener persistence pinned, so I am dropping it outright.

The same clean-up goes on in neighbouring test files. The guide request test goes, the package-full assertion in the market test goes, and the audio assertions on isPlaying and loop go. I need to check whether the got list and the Wait helper in this class are still used by the remaining tests, such as the disconnect-alert test, so nothing is left dangling. No new test is needed.